The scene tests duplicate two fiddly pieces of test plumbing that the training tests also have: clicking a control's input catcher with a mouse press and release, and finding the board tile node for a location by its position. One shared copy is wanted so the two tests cannot drift apart.

In the scene test, the local Click sends a left-button press and then a release to the control's %InputCatcher through host.Tree.Root.Input, and then ticks twice. Place looks up the board location entity and picks the single BoardLocationNode whose rect centre lies within 1 of that entity's position. The training tests' Click does the same two things inline: the press and release loop, and the same tile lookup as a fallback when no card sits on the location. I'll move both into internal static helpers on TrainingTests, Press(host, control) and Tile(scene, location), and call them from both places. The "tick 2" stays in the scene test's own Click, and Settle stays in the training one, since they wait differently after a click.

The tile helper keeps Single, so a missing or doubled tile match still throws. The helpers have to be internal so the other test class can reach them, which means the scene tests now depend on TrainingTests. The existing Place and training runs should behave as before. No new test is needed. Both suites still passing is the check that the behaviour is unchanged.